When an animation curve is selected for inspection, the inspector shows nothing useful for it: its channels do not appear, and you cannot add a channel from there. Curves should be editable in the inspector like other resources. That includes adding a channel with the inspector's add button.

Right now GMAnimCurve is a plain data-contract resource. The inspector has no way of knowing it should present the curve, so InspectorManager.InspectSingle on a curve probably yields nothing usable. The fix is to mark the class as inspectable. The channels list needs more than the generic list rendering, though. It should use a dedicated custom layout, "dalf_inspector_animcurve", which I expect carries the channel rows and a btn_add_curve button; that layout still needs to exist and be checked. I'm turning AllowCoalesce off because merging channel lists across several selected curves makes no sense. The function property can probably stay on default handling.

The test has to build the inspector the way the IDE does. That means the InspectorWindow layout from MiscDebug must be loaded in the shared setup, while the test itself registers the plugin gadgets and calls InspectorLayout.Initialise. The test clears any earlier selection via OnProjectClosed and inspects a new curve. It lets two frames run so the rows get placed, then clicks btn_add_curve and asserts the channel count grows by one.